In the PhysicalDiskChanged handling for removed and missing disks, the local variable holding the looked-up MivozaDiskData has confusing names ("miss" and "nothing") that say nothing about what it holds. Readers have to work out that both are simply the disk found by system name. The names should describe the value, and behaviour must not change.

In both branches, the one for WHS_DISK_REMOVED and the one for WHS_DISK_MISSING, the code looks up the disk with diskManager.getDiskDataBySysName(pDiskInfo.SystemName). It checks that the result is non-null and that its port matches m_procTemp.port. If so, it clears m_addStarted in the first branch or m_rmStarted in the second. The names "miss" and "nothing" suggest an absent disk, but the variable is the found disk record, so they mislead. I'll rename both to "disk". Each sits in its own brace-delimited block, so reusing one name causes no conflict. This fits the naming cleanup happening elsewhere (m_errorCount, m_ledApi, recordHDDPortNum, m_instance).

This is a pure rename. The lookup, the null check, the port comparison, and which flag gets cleared all stay exactly as they are. I'm not touching the oddity that the missing branch's debug string mentions m_addStarted while it clears m_rmStarted. A build plus the existing behaviour is enough: after a remove or missing event on the tracked port, the respective flag should still be cleared.